The gate setup code in GatesScr keeps a position vector that it modifies after the board is placed and then never reads again, and it recomputes the can height it doesn't need. The same kind of dead local shows up in the camera and player scripts. Clean these out so the code says only what it actually does, without changing where anything ends up.

In GatesScr, NewBoardPos is built from StickBoundsY and assigned to Board.transform.localPosition. After that, its y is bumped by the Banka sprite height and its z is set to -0.2f. Nothing reads it afterwards, because Banka's localPosition comes from a fresh vector using 0.75 of the can height. The existing comment admits as much. I'll build the board position inline and drop the dead variable along with its two trailing edits. The extra GetComponent<SpriteRenderer>() call in those edits has no side effects worth keeping. I could have made Banka use NewBoardPos, but that would move the can, so the intent here is purely removal.

The sibling scripts have the same problem. last_pos in Camerafollow.FixedUpdate, xPos in CameraController.GetCamBackToPlayer, and _screenPostion in PlayerController are each computed and never used, and _ballPoint is read only to compute _screenPostion. Removing them leaves behaviour alone. One thing to check is whether reading BallPosition or GetScreen has side effects; that probably isn't the case, but it's worth a look. A test should confirm that Board and Banka land at the same local positions as before.